Materials in the Core material definition have no way to say what kind of material they are or to carry a PBR roughness. Renderers and importers therefore can only treat every material as plain colour. We need both to be stored on the material and kept when a material is copied.

Today IwMaterialDefinition holds the classic obj-style fields: diffuse colour, specular exponent, sharpness, index of refraction, texture maps and a non-standard NormalMap. Nothing records whether a material is plain colour or something else, and nothing holds roughness. I'm adding a MaterialType field whose default value is Color (0), so existing materials need no change, and a nullable RoughnessFactor. Null means "not set", as distinct from a real 0 mirror value, and the documented range is 0 to 1. A plain double would blur "unset" with 0, so nullable is the right call. The copy constructor assigns each field by hand, so both new fields must be copied there too, or clones would quietly drop them.

The file's using of Teltazo.SolidsSharp.Tessellation looks unused; I'll drop it, but that still needs a build check. A test should check that a copy keeps MaterialType and RoughnessFactor, including a null roughness. It should also check that a new material has type Color and no roughness.